The main window's UI test suite does not exercise several everyday user paths. Nothing checks that the Play menu starts playback, steps to the next and previous song, lowers the volume and mutes. Nothing checks that rating a song from the song list's context menu stores the rating, that the property dialog can retitle a selected song, or that a playlist created under a device in the library tree can be renamed and then deleted. These paths touch the database and the player, so regressions there go unnoticed. Tests covering each are wanted.

The test class already has a working harness. WithWindow opens the main form against a temporary home directory. Import adds audio files, Grid and Tree reach the song list and library tree, and Click invokes a named menu handler. Field reads private members, Call invokes private methods, and Ui.PumpUntil waits on the message loop. WithWindow can also take an extra setup step such as RegisteredStick, plus an answer callback that handles any modal dialog. Existing tests already cover tree filtering and transfer to a stick, so the new tests can follow the same pattern.

For playback, I import "alpha" and "beta", focus the grid and select the first row. I then invoke mainMenu_PlayMenu_Play_Click and read the private _musicPlayer to assert PlayState.Playing. To find the current track I read the non-public PlayerPanelInfo property through reflection and use its FilePath, treating null as empty. Next and previous probably switch tracks asynchronously, so I wait with PumpUntil instead of asserting right away. The previous handler's name, mainMenu_PlayMenu_Previou_Click, is oddly spelled. I have to match it exactly, since Click looks the handler up by name. After that I check that VolumeDown lowers Volume by exactly 5, which pins the current step size, and that VolumeMute sets VolumeMute.

For rating, I perform a click on the fileListContext_Favarite_3 menu item, again using the existing spelling. Then I read USER_RATING from T_SONG_MASTER through _dbMaster. The column type is unclear, so I compare through Convert.ToInt64 against 3L rather than assuming a boxed int.

The property test needs the answer callback. When the dialog is a PropertySettingForm, I set the first entry of its private _textBoxes to "Renamed" and click buttonOk. Any other dialog is answered No, so an unexpected confirmation cannot silently approve something. The grid probably refreshes after the dialog closes, so I poll the SONG_NAME cell, then also assert that the database row holds the new title.

The playlist test uses RegisteredStick so that a "Stick" node exists. It selects that node and runs mainMenu_FileMenu_NewPlaylist_Click, then finds the node named by Properties.Resources.String_NewPlaylistName. Label editing cannot be driven reliably in a test, so I call LibraryTargetTreeView_AfterLabelEdit directly with a NodeLabelEditEventArgs carrying "Road". I check that the node's FullPath becomes "Stick\Road" and that GetPlaylistID for the node's TargetID returns an id. Deleting goes through mainMenu_EditMenu_Delete_Click with the tree focused, because focus decides whether delete targets the tree or the grid. Every prompt is answered Yes. Afterwards the node must be gone and GetPlaylistID must return empty.

Edge cases are mostly about timing and focus. Each test explicitly focuses the control the handler inspects. Any state change that may happen asynchronously is polled. All the new tests rely only on the existing helpers, so no other code has to change, though I still need to confirm that Node returns null for a missing path.